The manual sales bill form and the order-based sales bill form each carry their own copy of the save checks: bill number not blank or zero, party name given, and bill date in dd/MM/yyyy and inside the financial year. The manual form also has its own copy of the "peek next bill number" query, which differs from the order form's only in the bill form code. These copies can drift apart, and a fix in one form will not reach the other. The forms should share one implementation of these checks and of the next-number lookup, with no change in what users see.

The manual bill form's BTNSAVE_Click starts with two blocks I have seen before. One rejects a blank or "0" bill number. The other rejects an empty party name. Each shows a Hindi message, moves focus to the control and returns. After the net amount and row count checks, the handler parses dttxtdate with TryParseExact using "dd/MM/yyyy" and InvariantCulture. It shows "Invalid Bill Date." when parsing fails, and the out-of-year message when the date is before FYSDATE1 or after FYEDATE1. The order-based form's save handler has the same checks with the same messages in nearly the same words, and it names the parsed date billDate instead of k1.

The form also has a private PeekNextBillNo. It runs SELECT ISNULL(MAX(BILLNO), 0) + 1 over JBILL, filtered by firm, the financial-year bounds, SLSTYPE "SALES1" and BILLFORM "SLS_M". It returns 0 if anything throws. SALESBILLORD has the same method with "SLS_ORD" hard-coded. The problem is duplication and nothing else. Two copies of the validation and two copies of the query can drift apart.

For the number lookup I am not adding a new helper. SALESBILLORD.PeekNextBillNo already holds the query and carries the doc comment about nothing being locked, so I make it internal static and give it a billForm parameter defaulting to "SLS_ORD". SALESBILLORD's existing calls keep their behaviour unchanged, and the manual form calls it with "SLS_M". Making it static is fine because it only reads BaseForm.FYSDATE1/FYEDATE1, C_GLOBAL.c_code and a new connection, and those are probably all static or global. I still need to check that it touches no instance state. I update the doc comment to mention both forms. Putting the query in a separate helper class would also work. Parameterising the copy that already exists is the smaller move.

For validation I put the checks in a shared SalesBillCommon class. BillNoAndPartyGiven takes the bill number and party name controls. BillDateInYear takes the date control. Each keeps the exact messages and focus behaviour and returns false when the save should stop. Both forms then call these helpers. The order form can join them with || in one line because its checks already sit together. The manual form calls them separately, so the date check still runs after the amount and row checks, and the order in which messages appear does not change. BillDateInYear has to read the financial-year bounds from BaseForm.FYSDATE1/FYEDATE1 itself, since it no longer runs inside a form. Neither form uses the parsed date after the checks, so the helper does not need to return it. After this, System.Globalization is no longer needed in either form, so I drop that using.

There are some edge cases to keep. A bill number of only spaces counts as blank. A number like "00" is not caught by the "0" check, the same as today. The year check is inclusive at both ends. If the database read fails, PeekNextBillNo still yields 0 in the text box, and the zero check then blocks the save with the existing message.

A test should confirm the following. PeekNextBillNo("SLS_M") returns one more than the highest SLS_M bill in the year and is not affected by SLS_ORD bills. The no-argument call still counts SLS_ORD bills. The two validators return false, with the same messages, for a blank or "0" bill number, an empty party name, a badly formatted date, and dates one day outside each bound. They return true on the boundary dates themselves.